The survival scene's tuning numbers are hard to read and risky to change. Sound pitches, swing pulses, aim range, bead speed, emission colours and light offsets all borrow shared named constants whose names have nothing to do with how they are used, so one name can mean a pitch in one place and a colour channel in another. Editing one silently retunes unrelated things. The cage's cooldown field is also named as if a positive value meant "ready". I want each value to read plainly where it is used, with no change to behaviour or visuals.

Today the tool-use code, the aim ray, the tether beads, the hull glow and the camera lights pull values from shared names such as ThrustStale, DanceBeat, HeartHit, EmbraceReach, HookFall, PanelHalfWidth, TearCone and PylonHit. ThrustStale sets the paddle and blade swing pulse. HeartHit is a sound volume for the vow and the blade, the green channel of the hull emission and the key light's sideways offset. TearCone is both a red channel and an integrity weight in the glow formula. HookFall caps the aim reach, and PanelHalfWidth sets how fast beads loop along the tether. None of these uses has anything to do with the name, so reading a call like `_sound.Play("tether", HeartHit, 0.15f, EmbraceReach, 0.04f)` tells me nothing about the sound.

The cause is that values which merely happen to match share one constant. That makes them coupled: retuning the swing pulse would also move a map grid colour and an island spin rate in other parts of the class, because ThrustStale feeds those too. The cage field has a smaller version of the same problem: `_cageReady` counts down from 8 and blocks the throw while it is above zero, so the name says the opposite of what the number means.

I could give each use its own well-named constant, but most of these are one-off values tied to a single call: a colour channel, a volume, a pitch, a light offset. A name for each would add little over the literal with the surrounding comment, and the code already writes most sibling values as literals next to them, such as 0.15f and 0.04f in the same Play calls and the 0.45f in the glow formula. So I am writing each value inline with its current number: 0.3 for the swing pulse, 0.8 for the paddle pitch, 0.6 for the vow and blade volume and the light offset, 1.8 for the vow pitch, 14 for the far aim limit, 0.65 for bead speed, and 0.55 and 0.75 in the emission colour and glow weight. I am also renaming `_cageReady` to `_cageCooldown`. The aim comment that quotes the far limit by name needs to state 14 instead.

The edge cases are all about keeping behaviour identical. The aim check still rejects a reach below 0.15 or above 14, and a negative reach still fails the first test. The glow keeps its 0.08 floor for a destroyed platform and still scales as 0.45 plus 0.55 times integrity when whole. The cage still blocks while the cooldown is above zero, resets to 8 on a throw and reports the ceiling of the remaining seconds in its note.

The same constants appear across the other partial files of SurvivalScene, in the HUD note fade, the whisper colour, the cage hint text, the island spin and relic glow, the hull materials and the map colours. Those uses have to become literals at the same time, and the cage hint has to read the renamed field or it will not compile. After that I still need to check whether the constant definitions are left with any users. If they are not, they can probably be deleted.

Nothing is meant to change at runtime, so a test should pin the outward behaviour rather than the literals. It should check that a cage throw sets an 8-second cooldown and that a second throw inside that window produces the "still folding back" note with the rounded-up seconds. It should also check that aim hits at reach just under 0.15 or just over 14 are rejected while ones between are accepted.